In the slide editor, two things go wrong with shape selection and resizing. When I click into the text of a different shape, it becomes the selected shape internally, but the red frame and the resize handles stay on the shape that was selected before. Dragging a resize handle also fails: the shape changes by a single step and then the drag stops responding. Clicking into a shape's text should move the frame and handles to that shape without taking the cursor out of the text. A handle drag should resize smoothly until the mouse is released.

Right now, when a shape's text box gains focus, the GotFocus handler sets _selectedShape to that model and calls SyncControlsFromSlide, and nothing else happens. I can't call RenderMainSlide there, because it rebuilds the canvas and would throw away the text box that just got focus. So the selection state changes, but the canvas keeps showing the old frame and handles. In DrawSelectionAdorner, every PointerMoved on a handle updates the model and then calls RenderMainSlide. That rebuild removes the handle holding the pointer capture, so the drag dies after the first move.

Both bugs have the same cause: a full rebuild in the middle of an interaction destroys the element that owns focus or capture. My fix is to update the existing visuals in place while the interaction is running, and to rebuild only once it has finished. I'm not going to make RenderMainSlide preserve focus and capture across the rebuild. That would mean matching old elements to new ones, which is fragile, and a lighter update is all that's needed here.

For selection I'm adding a ShowSelection method. It removes the Rectangle children from SlideCanvas, which are the handles. It then walks the Border containers and gives the selected one the same red brush (196, 62, 28) and 1.8 thickness that the render code uses, and resets the rest to transparent with zero thickness. Last, it calls DrawSelectionAdorner for _selectedShape if one is set. This depends on each shape's Border carrying its model in Tag. I'm adding that in the other workspace variants, and I need to confirm the Border built by this file's render code sets Tag = model as well. Otherwise no container will ever match. The match is a reference comparison against the model, which is what I want.

For resizing, DrawSelectionAdorner will keep a list of each handle with its relative position, plus a local Place function. Place repositions every handle from the model's current bounds. It also finds the Border whose Tag is the model and updates that Border's size and position, with a minimum size of 16. The move handler calls Place in place of RenderMainSlide. PointerReleased then calls RenderMainSlide once before RebuildThumbnails and NotifyStateChanged, so the inner content and the final layout are rebuilt properly after capture has been released. The shape-body drag in the other variants has the same capture problem, and they get the same fix: move the container during the drag and rebuild on release.

There are a few edge cases. ShowSelection assumes handles are the only Rectangle elements directly on SlideCanvas. If any shape is ever drawn as a bare Rectangle there, it would be removed, so I need to check the render code for that. During a drag, the contents inside the Border, such as the text grid and any drawn shape geometry, keep their old size until release. That's acceptable as a preview. Rotated shapes still have their handles placed on the unrotated bounds, as they do today. If no Border matches in Place, only the handles move. Width and Height are still floored at 20 by the resize logic itself.

A test should check the following. Focusing the text box of a second shape moves the highlighted Border and all eight handles to that shape, and the text box keeps focus. A sequence of pointer moves on a handle keeps resizing across many steps while model.Width, Height, Left and Top are updated. Releasing the handle triggers exactly one rebuild and refreshes the thumbnails.